The controller's page actions render HTML by filling a template string from an anonymous model object, using the HenriFormatter placeholder routine through extension-method syntax on the template string. That syntax depends on which extension methods are in scope, so it may resolve ambiguously or to a different `Format` method than intended. Every page action should reliably render through the HenriFormatter routine, whatever other namespaces the file imports. Pages should look exactly as they do now: same placeholders, same models, same `text/html` content type.

Each page action in this controller ends the same way. It builds an anonymous `model` object, often in branches that assign different shapes. Then it returns `Content(henriFormat.Format(model), "text/html")`. Here `henriFormat` is the template string, and `Format` is called as if it were an instance method on that string. A string has no instance `Format` that takes one object argument, so this is an extension-method call. Which method the compiler picks depends on the `using` directives in the file and on what those namespaces contribute.

That is the fragile part. Any namespace that brings in another `Format` extension on `string` with a compatible signature is a problem. The call then becomes ambiguous and fails to compile, or it quietly binds to the other method. Both outcomes are bad. The second is worse, because the comment above the first return says placeholders are matched against property names of the anonymous object. A different formatter might use positional or another placeholder syntax and render pages with unfilled holes and no error. I probably should confirm which competing extension is in scope, but the fix does not depend on knowing that.

The most direct remedy is to stop relying on extension resolution. I will call the static method explicitly as `HenriFormatter.Format(henriFormat, model)`. That names the type, so overload resolution only looks at that class's `Format` members, and the meaning is clear to a reader too. I considered dropping or aliasing the conflicting `using`. That only works until someone adds the import back, and other code in the file may need that namespace. A wrapper method on the controller would be another layer for no gain. Renaming the extension would touch other files, and the aim is to keep this change to this one.

The receiver becomes the first argument and `model` the second. That matches how a C# extension method is declared, so the argument order and values are identical. The content type string `"text/html"` and the `Content` call stay as they are. The model construction above each return is untouched, so the property names that feed the placeholders do not change. `ChangeBrowserUrl`, which returns a `DspResult`, is not affected.

There are fifteen return sites, all with the same text. I need to update every one, including the first action with the explanatory comment and the last one just before `ChangeBrowserUrl`. If I miss one, that action keeps the ambiguous form, and the build may break or that page may render differently from the rest. A search for `.Format(model)` across the file afterward should find nothing. I should also check that `HenriFormatter` can be reached from this file's existing imports without a new `using`, since the type's namespace was probably already imported for the extension call to work.

For testing, the useful check is that each action still returns content of type `text/html`, with every placeholder in its template replaced by the matching property of the model. A focused test could pick one or two actions and cover both branches of the model assignment where there are two. It should assert that a known value appears in the output and that no raw placeholder markers remain. A build that passes with the other namespace imported is itself the guard against the ambiguity coming back.